GetJznd is supposed to give the year of the project's start date QSRQ_Q, but it takes the first four characters of the date's text form. Under date formats that do not begin with the year, the result is wrong. It should always return the calendar year, and still return an empty string when there is no project or no start date.

Right now GetJznd checks that the current project's QSRQ_Q is not null. It then calls ToString() on it and takes Substring(0, 4). That only gives the year when the culture's default format happens to start with a four-digit year, as in "2023-01-01". Under a culture that writes day or month first, it returns something like "01/0" or "1/1/". Under a very short format, Substring could even throw. The doc comment describes the string-slicing behaviour, so it needs rewording to say it returns the year.

QSRQ_Q is compared to null and the fix uses .Value, so it is probably a nullable DateTime. Reading .Value.Year and converting that to a string does not depend on culture or format. I prefer this to formatting with an explicit "yyyy" pattern because it states the intent more directly. The null check stays as it is. A test should set QSRQ_Q to 2023-01-01 under a non-ISO culture and expect "2023". It should also expect an empty string when QSRQ_Q is null.